Right-clicking an inventory item that has no look action, for example the photo in normal mode, throws a KeyNotFoundException. Setting a combine rule to a null action leaves a rule that still matches and throws when triggered. Both clicks should simply do nothing.

On a right click, the inventory window indexes lookActionMap by the item name and calls Trigger. Right clicks reach this branch in any mode, normal mode included, so an item with no look entry makes the indexer throw KeyNotFoundException. The fix is a TryGetValue lookup that triggers only when an entry exists and otherwise does nothing. I prefer that to checking ContainsKey first, because it needs only one lookup. The combine setter has a similar flaw. When combineAction is null it still stores combineDuo with a null value, so the key counts as a match when combining, and triggering it throws NullReferenceException. Here a null action should remove the rule, and a non-null action should set it as before.

The test should right-click the photo, which has no look action, and then the letter, which has one, in normal mode. It should collect exception logs, assert that there are none, and assert that only "look" was called. The later Called expectation then gains an extra "look". The null-combine case probably deserves its own test, where setting a rule and then nulling it means combining no longer matches.